When a picture box is given an image path that cannot be loaded, nothing tells the user. The failure is silently swallowed, and imageFile still records the bad path. Repeated image changes also leak the previous bitmap. A bad image should be reported, the old image freed, and the recorded path kept accurate.

Right now `set` with "image" assigns `imageFile` before trying to load the file, so a path that fails still ends up recorded as the current image. The catch is empty, so the script gets no feedback at all. Each successful load also replaces `o.Image` without disposing the previous bitmap, which keeps its GDI resources until finalization.

I'll load into a local `fn` and assign `imageFile` only after the new bitmap is in place. That way a failure leaves the previous image and path untouched. I'll keep a reference to the old image, swap in the copy, and dispose the old one afterward, not before, so the control never holds a disposed image. The catch should report through `RenvoRioApp.theApp.theWd.error` with the raw value, matching how the icon setter does it. A test should set a missing path and expect the error, and it should check that a valid path followed by a bad one leaves the first path recorded.